On this edit form, the "История изменений" (change history) link does nothing when clicked. Choosing a department type in its lookup box also triggers no follow-up behaviour. Both controls should respond: the link should open the history, and editing the department type should run the form's reaction logic.

This is designer-generated layout code. The form sets up departTypeVCLibLinkBox with its name, size and tab index, and sets up linkLabel1 as a tab stop with the text "История изменений". Neither control has any event subscription here, so clicking the link and editing the department type reach no handler. The form code probably already has, or needs, handlers named departTypeVCLibLinkBox_OnEdited and linkLabel1_LinkClicked. I still need to check that these exist and that their signatures match. For the link that means the LinkLabelLinkClickedEventHandler delegate. For OnEdited it means whatever delegate type the VCLibLinkBox control declares.

I wire them in the designer's InitializeComponent rather than in the constructor, so they sit next to the control setup where the designer expects them. For OnEdited I use the method-group form, since the delegate type belongs to the custom control. A test should check two things. Clicking the link should open the change history. Changing the department type should fire the handler exactly once, and that includes the case where the value is cleared.